Once the player's health reaches zero, every further hit starts the death sequence again, so Die can run several times at once. The player can also still move and act while dead, until the death handling finishes. Dying should happen exactly once, and a player with no health should stop responding to input.

Right now TakeDamage subtracts the damage and starts the Die coroutine whenever health is at or below zero. Health is allowed to go negative, so each extra hit on a dead player starts another Die, and they overlap. Update only checks isAlive and beingSpokenTo. If isAlive is cleared inside Die, possibly after a delay, input still gets through in the meantime. I'd want to confirm that in Die.

I'd rather not clamp health at zero or add a new "dying" flag. Instead I'll start Die only on the hit that crosses the threshold: health is now at or below zero, and health plus that damage was above zero. That keeps negative health, as the comment says, and needs no extra state. Update also gets a health greater than zero check, so movement stops on the same frame. One edge case: a zero or negative damage value never counts as a crossing, so it won't trigger Die.

A test should hit the player to zero health and then hit again. Die should start exactly once, and movement input should be ignored right after the killing hit.